Star souls are blocked in the wrong battle mode when setting up a formation. Campaign battles reject them, while Arena battles let them through. Players should be able to use star souls in campaign fights. Arena and Blunder Attack should both show the "当前战斗模式不能使用星魂" tip instead.

EmBattleView checks the battle mode in two places. The first is HaveSoulIconClick. The second is the path that runs when MainPlayer.mainPlayer.soulCheckTemp already holds a selected star soul. Both checks test whether currentBattleType is battleType.Campaign or battleType.BlunderAttack. If so, they build a tip list with the message and "0" and refuse the soul. The wrong mode is excluded: campaign players are locked out, and arena fights accept star souls.

I'll swap Campaign for Arena in both conditions and keep BlunderAttack as it is. Both spots have to change together. If only one changes, a soul could be rejected on click but pass through as a preselection, or the other way round. Pulling the check into a shared helper would be tidier, but I'll keep the existing duplicated pattern so the change stays small. Other files also compare currentBattleType against battleType.Arena, so the meaning of that value probably deserves a look. A test should cover three cases. Arena shows the tip on both paths. BlunderAttack still does. Campaign shows it on neither.